Several helpers for parsing and checking type text give wrong results. After the first error message, standard error is closed, so every later error is lost. An empty set of sets prints as "{" with no closing brace. A map entry whose value contains "->" is cut up. The text "{}" does not parse as an empty map. Commas inside braces split values that should stay whole. Any map type passes the type check even when its key or value type is unknown. I want all of these to give correct results, because test case generation builds on them.

PrintError writes to Console.Error and then closes it, so any error after the first one is never seen. A sibling error helper in another class does the same thing. Flushing keeps the message prompt and leaves the stream open. The set-of-sets formatter only adds the closing "} " in the branch for the last inner list. When the outer list is empty the loop never runs, and the result is just the opening brace. I'll add "}" when count is still zero, so the formatting for non-empty lists stays the same.

The key/value splitter splits on every '>' and uses only indexes 0 and 1. A value such as a nested map "k->{a->b}" loses everything after the second arrow. Splitting on the string "->" with a limit of 2 keeps the value whole. I still need TrimEnd('-') on the key to stay harmless, and it does, because the separator no longer leaves a dash behind. For map parsing, once the outer braces are stripped, "{}" becomes an empty string. Passing that to mysplit2 probably gives one empty piece, which then fails as a key/value pair. Returning the empty dictionary early handles it. The simpler splitter only counts square brackets. Its comment already admits that commas inside braces still split, so I'll count braces as well, the way mysplit2 does. Replacing every caller with mysplit2 would also work, but then I would have to review each call site, and fixing the splitter itself is a smaller change.

IsType lists IsMapType in its first, unconditional true branch, so the later IsMapType branch that checks key and value never runs. Removing it from the first condition lets that branch do its job. Checking the key and value may need composite type names, so getKV_Names has to take the CompositeTypeTable. That means changing its definition and every other caller, and I still need to find those callers.

Tests should cover these cases. The error helper can print two messages in a row and both appear. An empty list of lists formats as balanced braces. "a->b->c" splits into "a" and "b->c". "{}" parses to an empty dictionary. A comma inside braces does not split. A map type with an unknown key or value is rejected, while one built from known primitive or composite types is accepted.